Reading one new measurement into a device folder, and loading a range of folders, both go through untyped state objects: a boxed object array unpacked by casts, and a tuple passed to a factory-started task. This is awkward to call and hides type errors until runtime. The typed time-and-folder call should be the real implementation, and the background range load should take its arguments directly. Behaviour stays the same, and the object-state overload keeps working for existing worker-task callers.

Right now the typed `ReadOne(DateTime, DeviceFolder)` only packs its arguments into an `object[]` and forwards them to `ReadOne(object state)`. That overload casts them back out, then does the real work: it sets `simpleIndicator.IsBusy` to true, reads, and clears the flag in a finally block. So every typed call goes through a boxing round-trip, and a wrong argument would only fail at the cast. I want to turn this around. The typed overload becomes the async method with the body. The object-state overload stays, since worker-task callers probably still pass a state array. It becomes a thin, non-async wrapper that unpacks `args[0]` and `args[1]` and returns the typed call's task. There is no need for a second async state machine there. One small difference: a bad cast now throws synchronously from the wrapper, not inside a returned task. Callers that pass the right array see nothing change.

For the range load, `Task.Factory.StartNew(LoadRangeAsync, tuple)` does the same kind of thing with a `Tuple<DeviceFolder[], bool>`. I'll change `LoadRangeAsync` to take `folders` and `synchronize` directly and start it with `Task.Run` and a lambda. `Task.Run` also uses the default scheduler, so it avoids `StartNew` picking up an ambient scheduler. The loop stays the same: start from `GetMaxSaveTime()` when synchronizing, otherwise from 2000-01-01, up to tomorrow.

A test should check that both `ReadOne` overloads read into the folder and leave `IsBusy` false afterwards, including when the read throws. It should also check that the range load honours the synchronize flag.